Tapping the Tapjoy "Free Coins" offerwall button several times before content is ready can make the offerwall show more than once. Leftover connect-success subscriptions can also outlive the button. Many taps should still show the ad once, and a disabled button should stop reacting to Tapjoy events.

When the placement isn't ready, the click handler adds Show to TJPlacement.OnContentReady and calls RequestContent. The comment says Show unsubscribes after it runs. But each tap before content arrives adds another copy of the delegate. Show then fires several times, or stays subscribed after removing only one copy. The fix is to remove Show from OnContentReady right before adding it. Removing a handler that isn't subscribed does nothing in C#, so the handler is always subscribed exactly once no matter how many taps come first. I prefer this over a boolean "pending" flag because it needs no extra state to reset.

The Tapjoy.OnConnectSuccess handler is subscribed elsewhere in this component, probably in OnEnable or Start. Nothing removes it, so a disabled or destroyed button can still get callbacks. An OnDisable that unsubscribes fixes that. I should check where the subscription happens. If it happens in Start, re-enabling would not resubscribe, and it may need to move to OnEnable. A test should pin down that several taps before content is ready give exactly one ShowContent call.